The rebuilt Home scene cannot start a battle. Choosing an AI battle from the Solo page at normal difficulty never reaches the Battle scene. The Home scene should start battles the way the game's scene does, so that a whole AI battle can be played and then given up in tests.

Today `Wire(HomeScene)` puts the Live2D pieces into the Home scene: the cross-fade with its fields set, the draw and the camera control. Nothing in that scene can start a battle. The Solo AI battle page probably hands its request to a `Battle.BattleStarter` it expects to find in the scene, so the journey stops at the difficulty tap. The Battle scene registration covers the battle itself, but the starter has to exist in Home before that scene loads. The simplest fix that matches how the scene file holds it is one more `Add<Battle.BattleStarter>()` in the Home wiring. I am not building it lazily from the page. It probably needs no fields set, but that still needs a look. I also update the summary so it says the scene now carries the starter.

A test should cover the full path: Home, then Solo, then AI battle at normal difficulty, ending in the Battle scene with the player able to act. From there it places a card, ends the turn, attacks, and gives up. It then checks the battle is back at Home and closed with the expected victory value and winner. This exercises the starter end to end and not just its presence.